Toggling click-through on the Godot window through ClickthroughCSharp wipes out every other extended window style, both at startup and each time click-through is switched on or off. Only the click-through behaviour should change: any extended styles the window already has, whether set by Godot, the OS, or other code, need to stay in place so the window keeps behaving as before.

Right now `_Ready` gets the native handle and calls `SetWindowLong` on `GwlExStyle` with just `WsExLayered`. `SetClickthrough` then writes either `WsExLayered | WsExTransparent` or `WsExLayered` alone. Each of these writes replaces the whole extended style, so any existing bits are lost, and the comment in `_Ready` even says so. That is the bug. To fix it I'm importing `GetWindowLong` from user32 and doing a read-modify-write. In `_Ready` I OR `WsExLayered` into the current style. In `SetClickthrough` I read the current style once. Turning click-through on ORs in layered and transparent. Turning it off keeps layered and clears only `WsExTransparent` with `& ~WsExTransparent`, so the off path stops depending on writing a fixed value. I'm casting the int result of `GetWindowLong` to uint to match the existing `SetWindowLong` signature. Unrelated high bits survive unchanged under that cast.

I'm staying with the 32-bit `GetWindowLong`/`SetWindowLong` pair instead of the Ptr variants because extended styles fit in 32 bits and the existing import already uses them. The `_Ready` comment gets updated to describe the merge. A test should set some unrelated extended style before `_Ready`. It should then check that the style survives `_Ready` and both `SetClickthrough(true)` and `SetClickthrough(false)`, and that only the transparent bit changes between those two calls.